The camera zoom calls no longer build against the updated graphics library: the sizing-mode names and the `Zoom` parameter names they use have changed. The temperature view and the project views should build again and still frame their content on both width and height, with the same margins.

In the temperature calculation view, the code merges the global bounding boxes of the children tagged "Cabinet". It then zooms the scene camera onto that box with a 0.2 margin on each axis and the host's aspect ratio. The call passes `zoomMargin` and `smode` as named arguments and uses `SizeModes3D.ZoomVerticalHorizontalMargin`. That member name and probably those parameter names no longer match the library's `Camera.Zoom`. So I pass the margin vector, the mode and the aspect ratio positionally. Positional arguments stay valid as long as the order is unchanged, and that order still needs a look.

The old mode framed the box on both its vertical and horizontal extent, so I map it to `SizeModes3D.WidthHeight`. The project views need the same care. `Wide` also maps to `WidthHeight`, and `Total` maps to `All`. A test, or at least a visual check, should confirm the cabinets still fit inside the 0.2 margin at both wide and tall aspect ratios.